When the TelCell payment plugin is disposed while a status-check pass is still running on the timer thread, that pass tries to pause or restart `sendingQueueTimer` after it has been disposed. This can throw on the timer thread during plugin unload. Shutdown should be clean. A pass that is still in flight should finish quietly and leave the timer alone once the plugin has been torn down.

`GetPaymentStatusQueue` is the timer callback. It first pauses `sendingQueueTimer` with an infinite `Change`, then runs `MyTask()` under `senderLock`. Afterwards, unless `paymentPaused` is set, it re-arms the timer for 30 seconds. Dispose calls `sendingQueueTimer?.Dispose()` but keeps the field pointing at the disposed timer. So if Dispose runs while a callback is inside `MyTask()`, the later `Change` call hits a disposed `Timer`. That probably throws `ObjectDisposedException` on a thread-pool thread, and the same could happen to a callback that was already queued. My plan is to null the field right after disposing it and make both `Change` calls in the callback null-conditional. A pass that is running then simply skips touching the timer.

I could take `senderLock` in Dispose, or catch `ObjectDisposedException` around the `Change` calls. The lock would make unload wait on a possibly slow `MyTask()`. Catching the exception hides the intent. Nulling is cheap and its meaning is clear. There is still a small window between the callback's null check and its `Change` call. Other code that touches `sendingQueueTimer`, probably wherever payments pause and resume it, should get a look to confirm it also copes with a null field. A test should dispose the plugin while `MyTask()` is blocked, then let it finish, and confirm that no exception escapes and the timer is not re-armed.